The devices background service has a set of settings to exclude from single reads, but nothing ever fills it, so it stays null and any check against it can fail at run time. The detach cleanup of the dependent-camera-setting cache also has to keep working after that cache's key changes shape. Single reads should behave predictably, and detaching should still drop every cached entry for the device.

In DevicesBackgroundService, excludedDeviceSettings is a readonly FrozenSet<string> that no constructor or initializer assigns, so it is null for the life of the service. Any lookup against it would throw instead of answering "not excluded". Nothing should be excluded today, so I set it to FrozenSet<string>.Empty and add a short comment saying why. I prefer this to making the field nullable and adding null checks at each use, because an empty set gives the right answer everywhere with no extra branches. Before I settle on this, I still need to look at where the set is read and confirm that "exclude nothing" is really the intended behaviour.

On device detach, the service drops entries from DependentCameraSettingConfigBase.DeviceIdSettingNamesMapsCache by matching on the key's device id. That key is changing elsewhere, and its member is probably now exposed as DeviceId rather than deviceId, so the filter has to use the new name or it will not compile. I keep the existing copy-then-remove approach so the cache is not changed while it is being enumerated.

Tests should cover two things. A single setting read must not throw and must not skip any setting. Detaching one device must remove every cache entry keyed to its id while leaving entries for other devices in place.